Nothing in the game tests covers Maman's boss behaviour. Her action table could drift without notice: her HP thresholds could change, her skill lists per phase could change, or a cool time could be added to a skill her controller replays without checking. I want a test that pins which skills she uses at each HP band and confirms her skills carry no group cool time.

Maman's behaviour is data-driven. The SequentialActionDataRepository, loaded on a GameObject after GameData.Load, exposes Actions keyed by HP percentage. Each entry holds rows with up to Key.count_act act columns, named act plus Define.String.ArraySep plus an index. Empty slots read as zero. Per the MamanAI comment, the keys should be exactly 50 and 100, meaning at or under 50 % HP and at or under 100 %. I'll flatten each band's rows into the ordered list of non-zero skill ids. Then I assert 395201, 395202 and 395221 for the 100 band, and 395221 and 395211 for the 50 band. I assert the order too, because the actions are sequential.

Her controller plays these skills through ForceAnim without checking cool time, so a non-zero group_cool_time in the skill table would silently mismatch what players see. For every distinct id across both bands, I check that GetSkillTableData(id) reports 0 for SkillTableKey.group_cool_time. The rows come back untyped, so I cast them to AData before reading values. This is a test-only addition and nothing else needs to change.